The item preview generator fails to compile because the bare `Imaging` reference to the HBITMAP-to-BitmapSource conversion is ambiguous or resolves to the wrong type. Previews of draw part items need to build again, with no change in how the image is produced.

In DrawPartItemPreviewGenerator, the code renders to a bitmap and calls GetHbitmap. It then converts the handle through `Imaging.CreateBitmapSourceFromHBitmap`, freezes the source and calls DeleteObject. The short name `Imaging` is probably clashing with another namespace in scope. Since this code uses `bitmap.GetHbitmap()`, System.Drawing is likely imported, and `System.Drawing.Imaging` is a namespace. So the compiler either sees an ambiguity or picks the wrong symbol. The method I want lives on the WPF interop class in System.Windows.Interop.

I could remove or alias a using directive. I'll fully qualify the call instead, because that touches only this one call site and doesn't disturb other code that may rely on the System.Drawing imports. The behaviour stays the same: same arguments, same Freeze before DeleteObject. A test only needs to confirm the project compiles and that a generated preview is a frozen, non-null BitmapSource.